The chain's boundary clamping misbehaves once the chain object is moved, rotated or scaled away from the world origin. The extreme children along x and z are picked wrongly, and the pull-back toward the allowed radius is computed from the wrong positions, so the chain can drift out of bounds or snap oddly. Clamping should be correct wherever the chain sits.

When the limit children are gathered, each child's world `position` is compared against the current candidate's `localPosition`. That only works when the parent transform is the identity. Once the chain is offset, rotated or scaled, the two spaces no longer match, so `limits[0..3]` can end up holding the wrong children. The clamping loop then adds `limits[i].position` to `pointVect`. That world position already includes the chain's own placement, so the offset gets counted twice against `maxRadius`. I'm making both steps consistent in local space: the comparison uses `child.localPosition` on both sides, and the clamp adds and subtracts `limits[i].localPosition`. I'm choosing local rather than converting everything to world because `pointVect` plays the role of the chain's placement, and the child offsets relative to it are what matter. Whether `pointVect` lives in the parent's space when the chain is itself nested still needs a look.

With an identity parent nothing should change. A test should offset and rotate the chain, then check that the four extreme children are chosen correctly. It should also check that every limit child ends within `maxRadius` after clamping.